The fight window is reused between battles, and that causes two problems. When a second battle starts, the mission label still shows the first battle's mission. Objects that the last battle added to the window, such as head bars, the reward box and its coins, also stay on screen. Each battle should open with the right mission name and a clean window.

Right now the mission text is set only once, in the init path where `contentPane`'s children are looked up. The window is built once and shown many times, so `MissionComponent.Instance.CurMissionName()` is read only for the first battle. I'll move that assignment into `OnShown` so it runs on every show. The same reuse explains the leftovers. During a fight, objects get added straight into `contentPane` and nothing removes them. To handle this, I'll take a snapshot of `contentPane.GetChildren()` at init, when only the authored scene children exist. Then on each show I'll dispose any child that isn't in that snapshot.

I prefer this to tracking every spawned object where it's created, because those call sites are spread out and easy to miss. The snapshot approach is generic. One risk is that something legitimately added after init and meant to persist would get disposed. It's probably worth checking that nothing does that. A test should run two battles in a row and assert that the second shows its own mission text and carries no leftover box or coins.